The test file declares the RfidTools.Tests namespace twice: once for the UI tests and again for the TCP tests, which bring their own namespace-scoped usings. This is confusing to read and maintain. The file should use a single namespace block with all usings at the top.

Right now the file closes the RfidTools.Tests namespace after the earlier tests, the ones ending with the check that txtIpAddress shows "127.0.0.1". It then reopens the same namespace for FormTcpTests. That second block carries its own using directives for System.Diagnostics, System.IO, System.Net.Sockets, System.Text and System.Threading.Tasks. The split does nothing for behaviour. It only hides those dependencies from anyone reading the top of the file, and it means a newcomer may put a using in the wrong place.

I'll move those five usings into the file-level list next to System.Net and System.Threading. Then I'll remove the closing brace and the second namespace declaration so FormTcpTests sits in the one existing block. The one risk is name clashes. If a type name in the earlier classes is ambiguous under the new imports, the build will fail. I expect none, but I'll check by building. No tests change: the same tests should compile and pass as before.